OrderIslemSvc is declared as a full class in several separate source files, so the project fails to build. It should be one service spread across those files, with no duplicate members and no stray imports, so the inpatient API compiles again.

Each of these files opens `public class OrderIslemSvc : OrderBaseSvc, IOrderIslemSvc` in the Services namespace. This one uses a file-scoped namespace and carries AddDoseRequest. To C#, several full declarations of one type are a duplicate-definition error. The sensible reading is that the service was split across files by topic and never marked partial. I will add `partial` everywhere rather than merge everything into one large file, because the topic split clearly looks intended.

Once the class is partial, methods that exist in more than one file will clash. So DeleteDetail, GetPatientOrderList, OrderListUpdate and FindTreatmentList each need to keep a single copy. Callers such as the signage methods then have to use whichever helper stays, like ProcedureLookup or GetSignagePlanAsync. Here the only other thing is the unused LanroNix.AspNetCore.Hbys.Result import. The real check is a clean build, plus a quick call to AddDoseRequest to confirm it still resolves through IOrderIslemSvc.